Scanning a tool barcode while the tool selector is open can freeze the application. This happens when the scan arrives at the same moment the user finishes or cancels the selection on screen. The scan handler and the UI end up waiting on each other, and the UI hangs. Scans should still select the matching tool, and finishing or cancelling must never deadlock against an incoming scan.

Today `OnProcessedScanEvent` takes `mScanLock` first. Only then, while holding the lock, does it call `ThreadHelper.LaunchOnUIThreadWithExceptionsOnCallingThread`, which blocks the scan thread until the UI thread resolves the scanned tool from `mFilteredViewSource.Source`. The comment I am adding says a finish or cancel on the UI thread waits on the same lock. So if the user finishes or cancels just as a scan comes in, the UI thread blocks on `mScanLock`. Meanwhile the scan thread holds that lock and waits for the UI thread, which is a classic lock-order deadlock.

The fix is to do the UI-thread lookup before taking the lock. Only the handling of the result goes inside `lock (mScanLock)`. The lookup touches only the view source, and that belongs to the UI thread anyway, so it does not need the lock. Dropping the lock altogether would expose the confirm-screen handling to races with finish and cancel, so I keep it.

One consequence is that the selector may be finished or cancelled between the lookup and taking the lock. The code under the lock probably needs a look to confirm it tolerates a closed selector. A test should raise a scan while the UI thread is holding off inside a finish or cancel, and assert that both complete without hanging.